When a control that loads its data asynchronously is opened in its async form, its sliders, tool strips and menu strips never get created. Patient demographics opened from "find patient demographics" is one case, and its phone and partner-consent parts come up broken. The async form should build these strips for its main control, as the regular form does, before the data is bound and loaded.

In its InitData override, the async form casts MainControl to IControlAsyncView. If the cast fails it calls base.InitData and returns. Otherwise it may close itself through BeginInvoke and return; if not, it sets the data object when initObject is a PrmDataObject, calls base.InitData, and sets the caption from GetCaption. At no point does it ask the control to create its sliders, tool strips or menu strips. The comment I'm writing says PrmForm leaves these to a FormAsync, so nothing creates them and the control is left incomplete.

I'll add a private helper that calls CreateSliders, CreateToolStrips and CreateMenuStrips on MainControl, each one only if the control implements the matching interface. I'll call it on both paths. On the non-async path it runs before base.InitData. On the async path it runs after the early close check, so a form that is about to close builds nothing, and before SetDataObject and base.InitData, so the strips exist before binding. A test should open the demographics twice, once to save an edited phone and once to re-read it, and check that it shows the partner consent and the saved phone with type "Home", with no thread exception.